When an export ends in an error, such as a file the program cannot open, the error message box shows over the please-wait dialog. After the user answers it, the wait dialog stays up for good and the main form stays blocked. Once the message is answered, the wait dialog should close.

At present, Close on the wait dialog only records the request. CloseWhenIdle runs when the dialog's own message loop idles and calls base.Close when closeRequested is set and the dialog is Visible. A message box shown over the dialog disables it while the box is up. If the job finishes then, the idle handler still sees Visible, clears closeRequested and calls base.Close. A disabled dialog ignores that close, so the request is gone and nothing retries it once the box is answered.

My fix is to also require Enabled in that check. While the box is up, the request then stays pending, and the next idle after the box closes finishes it. This keeps the existing deferral and adds no separate retry path. I also extend the comment on Close to explain this.

The test runs an export whose file open fails under Mono, with a file association set up to force that. It has enough rows that the wait dialog is up in time. It answers the "Error" box, then asserts that the wait dialog is no longer visible, the form can take focus again, and the file holds 3 lines.